Running wear time validation on an AGD file that has no wearPeriods table fails when the results are written back, because that table is optional in the format. Such files should get their wear windows saved like any other file, without the user having to repair them first.

WriteWearPeriods opens the file, starts a transaction, and goes straight to deleting from wearPeriods and then inserting each start/stop pair. An AGD file that never had the optional wearPeriods table makes the DELETE fail, so nothing gets saved for it. The fix I'd reach for is to create the table inside the same transaction, with CREATE TABLE IF NOT EXISTS and columns startTimestamp and stopTimestamp as INTEGER, just before the DELETE. Files that already have the table behave exactly as before. Probing the schema first and branching would add code for nothing, since IF NOT EXISTS already covers both cases in one statement. I'll update the doc comment to say the table is created when missing.

For the test, I'll copy the fixture, drop wearPeriods from the copy, and add the copy together with the original, and the original a second time, through AddWTVFiles. The grid should gain two rows, so the duplicate is still collapsed. After running validation, both rows should show "2" wear periods, and both files should read back the same wtvStartTimes. The copy also needs deleting in Dispose.